The doc comments in the player metrics constants are full of internal tracking tags: sprint names, ticket-style codes like HIDE-11, WIDGET-06, SNAP-09, COVER-01, KB SENSE-01, PM-PLAYER-4 and DIFF-29, and review-round markers like S18 or PM12. Nobody outside the team that wrote them can decode these, and they go stale quickly. Please strip these references from the comments so each summary explains the constant on its own terms. Keep the useful information: design references, Figma node IDs, source file and line pointers, and the reasoning behind the values. No constant value or behaviour should change.

Right now the `PlayerMetrics` nested classes carry XML doc summaries that mix two kinds of context. One kind helps a reader: Figma node numbers such as 131:2674, pointers like AudioPlayerOverlayView.swift:1172 or TVTopShelfStyle.swift:67-72, iOS equivalents, and short notes on why a value was picked. The other kind is internal bookkeeping: HIDE-11, WIDGET-06, SNAP-09, COUNTDOWN-01, INTERACT-01, COVER-01, S18, DIFF-29, KB SENSE-01, KB SETTINGS-MENU, PM-PLAYER-4, PM12 and SPRINT-2026-07-31-PLAYER P0. These labels mean nothing to someone reading the constant later. They also tend to turn into noise once the tracker or plan they refer to is gone.

The ebook reader view is getting the same cleanup, where P8.x markers are coming out of its comments. So this is one consistent pass across the codebase, not a change to this file alone.

My rule is simple. I drop the tag, and I keep the sentence around it working as prose. When a tag is the only explanation in its parentheses, the parentheses go too, as in "(SNAP-09)" or "(COVER-01)". When the tag comes before real content, I keep the content. "(KB SENSE-01 — opacity step)" becomes "(opacity step)". "(iOS 21 + 3 — COVER-01)" keeps "iOS 21 + 3". "(S18 — at 0.5 ...)" keeps the explanation of the hard ring. Some tags act as a noun in the sentence, so I replace them with a plain phrase. "PM-PLAYER-4 removed the ˄˅ toggle" reads as "The redesign removed...". "at PM12 scale-back" becomes "at the scale-back". For the Info row label comment I delete the sprint tag and keep "iOS 36 everywhere" with its rationale. Section divider comments such as the auto-next countdown, thin progress strip and chapter drawer headers lose their tags but keep their Figma and Swift references.

I considered a few alternatives and rejected them. Moving the tags into a separate mapping comment would keep the noise. Replacing them with links would tie the code to an outside host. Rewording whole comments would risk losing the design rationale, which is the valuable part. So I only touch what is needed.

A few edge cases need care. In "Swift HIDE-11 noise filter", the word "Swift" still carries meaning, so it stays. In the prev/next comment, "VIP Figma shows上/下一集" has no space before the Chinese text. I leave that untouched because the only edit there is dropping "(WIDGET-06)". I also make sure the multi-line summaries still read grammatically after an inline tag is removed mid-sentence, for example in the toast top inset comment that continues onto a second line.

Nothing outside comments changes. Every `const` name and value stays exactly as it is, including ToastScrimOpacity at 0.7, CoverDiscShadowBlack at 0.4 and InfoRowLabelWidth at 36. There is nothing behavioural to test. The check that matters is that the build produces identical constants and that the XML doc comments are still well-formed. A quick search of the file for the removed tag patterns would confirm none remain. The search should cover uppercase-dash-number codes, "KB ", "PM-" and "SPRINT-". I should also look through the rest of the project for the same tags, since other files probably still carry some of them.